The Oracle AST copy code, such as the Copy path of OraRestrictReferencePragmaMode, builds comma tokens by referring to a bare Punctuator. That reference is ambiguous now that the imports are being changed. The build should resolve every punctuator to the ANSI SQL AST set, so copying nodes with a comma keeps compiling and emitting the same token.

In the Copy path of OraRestrictReferencePragmaMode, a null comma argument keeps this.Comma. True builds a fresh comma token from Punctuator.Comma, cast to SqlPunctuator and wrapped in an Option. False gives an empty Option. The bare Punctuator name depends on which namespaces are in scope. Sibling files spell the same thing in several ways: Punctuator.COMMA, Punctuator.Comma, CommaPunctuator, LParen and RParen. One sibling also drops the Zenletia.Common.CoreAST import, so that name probably no longer resolves as it did.

I'll qualify the reference as AnsiSql.AST.Punctuator.Comma. That is what the other files use now, with Lpar and Rpar for the parentheses. I won't add a using alias, because the short name could still collide. The three-way choice (null, true, false) stays as it is. Other Ast files probably use the old names too and need a look. A test should copy the node with comma set to true, false and null, and check the token emitted in each case.